In EvolveService, the loop that works out which bonuses an upgrade adds over the current ones keeps its running value in a variable called `num`. That name is the same as the field it is copied from and says nothing about what it holds. Rename it so readers can see it is the extra amount the upgrade grants, with no change in behaviour.

The method walks the upgraded bonuses. For each one it starts a counter from `bonus.num` and subtracts `have.num` for every current bonus that has the same `type` and `item`. If anything is left over, it adds a new `Bonus` carrying that positive remainder. The logic is fine. The trouble is that the local is called `num`, the same as the `bonus.num` and `have.num` fields right next to it, so lines like `num -= have.num` read as if they touch a field. Calling it `extraAmount` says what it is: the amount the upgrade gives beyond what the player already has.

This is only a rename. The condition stays `> 0` and the values passed to the `Bonus` constructor keep their order, with the renamed local in the same slot. The variable is local to the loop, so nothing outside the method needs to change. Existing tests should pass unchanged. A useful check is that matching bonuses still subtract, that zero or negative remainders are still left out, and that bonuses with no match still pass through in full.